The PlayMaker action that reads one statistic from an array by index uses a vague local name, `values`, for a single wrapper object. Related PlayFab actions use other ad-hoc names like `playfabStatistics`, `vC`, and `tempSUs`. The wrapper locals should get clear, consistent names, with no change in behaviour, so the actions are easier to read.

Right now this action casts `statistics.Values[index.Value]` to a WeltaLin `StatisticValue` and stores it in a local called `values`. That name suggests a collection, but the local holds one wrapper. The code takes `statisticValue` from it, copies the name, value and version fields out, and assigns the same wrapper to `storeStatistics`. I'm renaming the local to `statisticData` in both places it is used. That matches the single-value statistic action, where `playfabStatistics` also becomes `statisticData`, so the two read the same way. The other actions follow the same pattern: `rechargeTimeData`, `sharedGroupRecordData`, `requestStatistics`.

This is a rename only. I'm not adding a bounds check or a null check. The index is still used without validation, and an element of the wrong type still comes back null from the `as` cast, as the comment already says. The existing tests should pass unchanged. A useful check is that `storeStatistics` still receives the same object that was read at the given index.